The push-button action mapping still refers to the older CommonConstXML.ActionType enum. Push actions are now typed and tracked with the button-action enum that PushActionBase and the profile helpers use. This mapping should agree with it so that each action type resolves to the correct action class.

Today this method takes an integer actionType and compares it against CommonConstXML.ActionType values. ResetForm and SubmitForm map to SubmitFormAction, GoTo and GoToR map to GoToAction, URI maps to URIAction, and Named maps to NamedAction. Elsewhere, PushActionBase exposes ButtonActionType and LastAddedActionType as ButtonActionTypes, and XMLProfilesHelper.GetPushAction takes a ButtonActionTypes argument. Keeping a second enum here means two sources of truth for the same codes.

I'll point every comparison at CommonConstXML.ButtonActionTypes and keep the int casts and the mapping branches as they are. That way the early null return and the rest of the method don't change. The integer values of the two enums probably line up, but I still need to confirm this, because stored actionType values must keep resolving the same way. I also need to search for any remaining uses of ActionType. A test should cover each member and check that it returns its expected action class, and that an unmapped value falls through unchanged.